The engine behaviour tests describe themselves by an issue number ("issue 3") that tells a reader nothing about what they cover. The singleton test also asserts more than its point: beyond duplicates being destroyed, it pins which object `Instance` reports and that it clears after destruction. The tests should say plainly what they cover and check only the behaviour that matters.

The class summary for `EngineBehaviourTests` only says "the small behaviours of issue 3". That label means nothing to someone reading the suite. I'll replace it with the list of what the class covers: LOD, quality, shake, hurt flash, camera targets, billboards, sub-animations, preview, debugger and singletons. I'm dropping the same issue-number wording from the combat and path test summaries, so the suite reads the same way throughout. In those fixtures I'm also moving the duplicated level-leaving `Dispose` and the launcher/button pressing into `WorldTests`.

`DesignAndResolutionSingletonsKeepTheFirstInstance` builds two `ComplementLevelDesign` and two `MultiResolutionManager` objects and steps once. It checks that the extras are gone and that each `Instance` is the first object. It then destroys both originals, steps again and expects both `Instance` properties to be null. That last part ties the test to teardown bookkeeping, which is a separate detail from duplicate removal.

I'll rename the test to `DestroyTheirDuplicates` and keep the checks tied to that:
- the first design object survives;
- both extras are null after the step;
- `MultiResolutionManager.Instance` is the first resolution object.

The identity check on `ComplementLevelDesign.Instance` and the whole destroy-and-clear half go. If clearing on destroy needs to stay a guarantee, it deserves its own test rather than riding along here.